The static helper on ShellBllGlobal that returns the current user's template folder is misspelled as GetCurttenUserTemplateDataPath. The misspelling spreads to every caller and makes the method hard to find or autocomplete. It should be spelled GetCurrentUserTemplateDataPath everywhere it is used, and its behaviour and the paths it builds should stay exactly as they are.

The method builds the path from GetMinetecDataPath(), CompanyInfo.ID and User.UserID, ending in "\Template\", and calls FileHelper.CreateFolder before returning it. Conversation code relies on it in several places. It reads the ConversationHeader0815.dat and Conversationbottom0815.dat templates, wraps the transcript HTML between them and writes the result to currentHisContent.html or a per-control _contentFileName. Other code seeds those templates when they don't exist yet, and a dispose path deletes the content file. Only the name is wrong, so I'm doing a straight rename of the declaration and every call site, with no logic change.

I considered keeping the old name as a forwarding [Obsolete] alias. I'm not doing that, because the callers I'm touching are all in-house and an alias would keep the typo alive. I still need to search the solution for any other callers, including string or reflection references, so the build doesn't break. There is no behaviour to test beyond a clean compile. If anything, a check that the returned path is unchanged would be enough.